When a user edits a part number on a new tool row in the list grid and then presses Up without entering a cost adjustment reason, the grid should stay on the edited row. It should keep that row selected, keep the typed value and show "Enter a cost adjustment reason." Today it can move away and lose track of the unsaved edit.

The scenario starts by typing AVG-100 into txtPart. The user clicks NewTool, types STD-200 into txtPart, and presses Up in ugdList. The validation message "Enter a cost adjustment reason." is the visible symptom. The problem is probably that the row change in the grid is handled after the current row has already moved. The reason check then rejects the save, but the grid's CurrentRow and selection are left on the row above. The fix probably belongs where the grid's row-change or row-validating path runs the reason check. The change should be cancelled there, so the cursor never leaves, rather than moving back after the fact.

The test pins four things. The message appears in screen.Messages. The PartNum cell still reads STD-200. CurrentRow.Index is 1. SelectedRows holds exactly row 1, so the highlight does not drift to row 0 while the current-row marker stays. The other handlers that touch the selection still need a look so that none of them re-selects the previous row.